Property behaviours across the GUI pass a mixed set of EIndicatorStatus values to GuiPropertyBehaviour, such as None, Disabled, NA, STATE_OK and STATE_UNKNOWN. The indicator state a property starts with is therefore inconsistent. Each behaviour should state plainly whether its indicator starts on or off.

This Nx0 int label property builds a single GuiPropertyBehaviour. It is a read-only Label for display and edit, with EmType.eint and width 80, and it appends that behaviour to PropertyBehaviours. For the indicator it passes EIndicatorStatus.None. Sibling properties pass other values that are loose about what they mean: Disabled, NA, STATE_OK and STATE_UNKNOWN. "None" does not say whether the indicator should show, so the outcome depends on how each consumer reads that member. I am settling on the two values that say it directly, eIndicatorOff and eIndicatorOn.

None here means no indicator, so it maps to eIndicatorOff. Every other argument stays as it is. The estring sibling labels and the IGMP combo box get the same mapping, and so do the GUIModel labels that use Disabled, the NumericUpDown that uses NA, and the service text box that uses STATE_UNKNOWN. STATE_OK clearly asks for a visible indicator, so it becomes eIndicatorOn. The code that reads EIndicatorStatus still needs checking so the two values render correctly. A test should pin down that this label's behaviour reports eIndicatorOff.